When I reopen a saved multi-floor order and switch floors, the other floor does not come back properly. Its walls are rebuilt, but only some of its goods return, and its doors and windows do not. Worse, saving the reopened order again can lose floors I never visited, because they are not held the way floors drawn in the current session are. A reopened order should behave exactly like one built in this session. Every floor should restore fully on a switch, and every floor should survive the next save, including auto-save.

Right now, when an order is reopened, StartRegain parses order_detail and puts the whole object into Floor_hpoint_List at index 0. A later floor switch takes the first branch of the restore: if backmgr is open and that list has the requested FloorLayerN, it calls RegainWalls on that floor. It then starts GetTheFloorIDGoodsData, which only collects type "1" entries tagged with the current floor, and calls RestoreModels. That path never touches DWMng, so doors and windows are lost. It also skips whatever else the second branch restores from OrderMgr.FloorLayerHouseData, such as the BuJian structure parts and the roof type. The code's own comments admit that path was provisional.

The deeper problem is saving. A save probably builds its payload from OrderMgr.FloorLayerHouseData, FloorLayerGoodsData and DWMng.floorRecords, and a reopened order puts nothing there for floors that were not rebuilt. So I don't want to patch the Floor_hpoint_List branch to also restore openings. I want a reopened order to fill the same three stores a save in this session fills, and then delete the special branch, Floor_hpoint_List and GetTheFloorIDGoodsData entirely. After that there is one restore path, and a save after reopening writes every floor.

Filling FloorLayerHouseData needs each floor in the shape Detail keeps. Points become a Dictionary<string, PointInfo> built from px and pz, and BuJian becomes a Dictionary<string, JieGouOrderInfo>. Everything else has to be plain dictionaries, lists and strings, because JsonMapper.ToJson can't write a JsonData held inside those containers. A small recursive converter handles that. For goods, while StartRegain already walks each goods_detail entry, I also append it to the floor's record. Openings (entries with isDW) go to DWMng.floorRecords and everything else goes to FloorLayerGoodsData, as "goods_id|1|[entry json]" joined by ";". That is the form I believe a save in this session keeps, but I still need to check it against what mBackGoods and the openings restore parse.

Edge cases: the three stores must be cleared at the start of a reopen, or floors from a previously open order would leak into this one and into its next save. The existing guard that the floor index is below FloorLayerHouseData.Count stays. Deleting a floor now acts on these stores for reopened orders too. It should refuse a floor number outside 1 to floorMaxID, which is a separate guard in FloorLayerDataMgr. A floor with no BuJian key must still convert cleanly.

Auto-save matters as well. It currently arms only while backmgr is not close, which ties it to restore state rather than to whether the design is an order on the service. Now that a reopened order's floors are fully held, arming on LoginSucces.Saved() makes more sense. I'll tidy the surrounding comments in OrderMgr and in the BUILD save case so they describe what the code does.

A test should reopen a two-floor order whose second floor has walls, a model and a door or window. It should switch to that floor and check all three reappear, then save without visiting some floor and check the service receives every floor with its goods and openings. Because auto-save runs on a timer of about a minute, the test harness needs a way to send commands after that time has passed, to show an auto-save of a reopened order also keeps every floor.